CharExtByIndex on a row treats its index as a position in the whole CHAREXT table, so it can return extensions that belong to other rows. Callers pairing it with ChildCount expect the index to range over this row's own children, the set ChildCount counts.

Today CharExtByIndex checks the index against Child.Rows.Count and returns Child.Rows[index], which is the whole CHAREXT table. So index 0 is the first extension of any owner. A loop from 0 to ChildCount would read the wrong rows, or stop short of this row's entries. The doc comment even says the index runs over the whole table, which is the mismatch I want to remove. The fix is to index into the same filtered set: CharExt rows whose CE_CharExt_REF equals this.Key. I take them through Filter_and_Sort<CharExt>, so the order should be stable. ChildCount probably counts with the same filter, but I still need to check that its expression matches exactly, or the two could disagree.

The edge cases stay as they are. Only the upper bound is checked. A negative index throws on array access, and the existing catch turns that into null. An index at or past the count also gives null. A test should set up two owners with several extensions each. It should show that CharExtByIndex(i) for i in 0..ChildCount-1 returns only this row's children in the filtered order, and that ChildCount and negative indexes give null.